The re-verify screen is dead today. Listing the rejected instructions and verifying them again both throw NotImplementedException, so a rejected instruction can never be brought back. Users need to list the rejected instructions of the chosen types and DP, verify a chosen set of them again, and see how many were re-verified. If any one of them fails, none should change.

bllAllReVerifyInstruction derives straight from bllBase, and both getReVerifyDetails and SaveReVerifyAllDetails throw NotImplementedException. The verify class, bllAllVerifyInstruction, is being given the same kind of work at the same time. Its Instructions method lists instructions by status, type list and DP prefix, and its protected Move method changes the status of each id and refuses any id that is not in the expected from-status. Re-verify is the same flow with a different source status. So rather than copy the query and the loop, I make the class inherit from bllAllVerifyInstruction, the way bllFreezeUnfreezeVerify now does.

The listing becomes Instructions with status "Rejected". The save becomes Move from "Rejected" to "Verified", with no rejection code, wrapped in Atomic so the batch is all or none. It returns the count followed by " instructions verified again". The ids come from vContainer[1], the ReverifyList. Whether the UI really fills that slot still needs a look. Move already treats a null list as empty.

Tests should check three things. Only rejected instructions of the DP are listed. A batch that mixes in an id that is not rejected is refused and leaves every instruction as it was. The message count equals the number of ids.